The annex printout (AdmWspAneksUOPWydruk) asks the database whether a contract differs from the one it replaces, through the UMOWY_ZMIANY procedure. Its answer on pay derivatives has no test, so we cannot tell whether the annex is right. When a change of conditions first gives the new contract a pay derivative, the annex must say the derivatives changed ('T'). When the next change keeps the same derivative, it must say they did not ('N'). A wrong flag puts false or missing clauses into a signed annex. A test should hold both answers.

The annex print calls UMOWY_ZMIANY through a command named cmdUmowyZmiany. It passes the previous and the new contract ids and reads back one-character flags: @P_PLACA, @P_STANOWISKO, @P_ETAT, @P_MIEJSCE_WYKONYWANIA, @P_POCHODNE_PLACY and @P_OKRES. The other tests in this class cover the change-of-conditions workflow, up to a PODP status and the rights it grants. None of them checks what the procedure reports, so a regression in the pay-derivative comparison would go unnoticed until someone reads a printed annex.

I want the test to call the procedure the way the print does, not to query AK_ZMIANA_WARUNKOW_POCHODNE myself and compare rows. A hand-written query would only restate my own idea of the comparison. The bug would live in the procedure. So I build a SqlCommand for dbo.[UMOWY_ZMIANY] as a stored procedure. The two inputs are uniqueidentifier parameters, and the six outputs are VarChar(1), because output strings need a size. I run it through GardaRia.DataMod.Data.WykonajCommand with a ref error string, which is the application's own execution path. If that call fails, the assertion message carries the error text, not a bare false. This means the file needs System.Data and System.Data.SqlClient alongside MySqlConnector.

For data I need a chain of three contracts and two changes. I put a "Dodatek stażowy" entry into S_POCHODNYCH_PLACY under Id(39). I then create contracts Id(92), Id(93) and Id(94) for employee Id(99). All three have the same kind, start date and amount, so only the derivatives differ between them. Changes Id(95) and Id(96) each link contract n−3 to contract n−2, which gives 92→93 and 93→94. Both are PODP for the test firm, and each carries one derivative row pointing at Id(39) with value 250. The derivative row ids are n+2, that is 97 and 98, so they do not collide with the contract or change ids. Everything uses REPLACE INTO, so a rerun against the same database starts from the same state.

The edge cases are built into that shape. Contract 92 is the new contract of no change, so it has no derivatives at all. Comparing 92 with 93 covers the case of none on one side and one on the other, which should give 'T'. Contracts 93 and 94 each get the same dictionary entry with the same value through different change rows. Comparing them covers equal derivatives under different row ids, which must give 'N'. If the procedure compared row ids, or counted every derivative attached anywhere, the second assertion would catch it.

I read only @P_POCHODNE_PLACY. Asserting the other flags would tie this test to fields the data is not designed to vary. They are declared only because the procedure's signature needs them. Whether the procedure itself needs a fix depends on what this test turns up.

The test should pin down exactly two facts: pochodne(92, 93) is "T" and pochodne(93, 94) is "N". Both go through the same helper, so that a difference in the answers can only come from the data.